The biller search on the bill payment page only finds billers whose name contains the typed text with exactly matching case. The keyboard sends upper-case keys, so most billers never match. The search should ignore case, so that typing any letters finds billers regardless of capitalisation.

Right now UpdateBillers orders billers by LongName and filters them with LongName.Contains(search). The comment calls that an ordinal, case-sensitive match. Keys reach the search upper-cased, so a name like "Telstra" is never found by typing "TEL". The fix is to compare both sides in the same case: upper-case LongName and search before Contains. String.Contains with a StringComparison overload would also work, but upper-casing both sides is simple and reads clearly. An empty search still matches everything, because Contains("") stays true after upper-casing. Each biller is still paired with the first letter of its LongName, taken unchanged.

The sibling page that repeats this query needs the same change, and its comment in the constructor needs the same correction. A test should pin down that a mixed-case name is found by upper-case, lower-case and mixed input, and that an empty search returns every biller in LongName order.